The `show` command prints a character's health and state, but it gives no sign of whether that character is in cover. That makes it impossible to check from a test or the console that a foe has actually reached a hiding place and is hiding. When a character is hiding, the `show` output should say so.

Today `Show` adds a "health=… state" part for any initialized `CharacterMain`: the health followed by `GetCurrentCharacterState()`. It says nothing about cover. Its position line only proves where the character stands, not that it took cover there. With foes now able to walk into a cover of their own fraction, I need the text to show it. The hiding flag lives on the character controller as `amIHiding`. So I append " hiding" to the same health part when `character.cachedCharacterController.amIHiding` is true. Non-hiding characters keep exactly their current output, and existing assertions on "health=… state" stay valid. I probably should check that `cachedCharacterController` is always set once `amIInitialized` is true, since I read it inside that guard.

The doc comment on `Show` should mention the new detail. A test should pin it down. Start the mission with Enemy1's cover weight high, wait until it reaches the anchor at (3, 0, 9.3), then assert that `show Enemy1` prints that position and "health=100 Active hiding".